Some locals in the config table code have names that are short or misleading. `e` holds an enumerator, and `listType` holds a list of subtypes, not a list type. This makes the code harder to read and review. Give them descriptive names. Behaviour must not change, including which subtype is picked and what is logged.

In the generic `GetEnumerator<T>`, the code walks the base enumerator through a local called `e` and casts each `Current` to `T`. In the init routine, `type.GetSubTypes()` goes into `listType`. That local is then used in three places: the `Count > 0` check inside the row loop, the `Activator.CreateInstance(listType[0])` call that builds the overriding config, and the "overrid config" log after the loop. The name `listType` suggests a `Type` describing a list, but the value is a collection of subtypes. UIManager already uses `subTypes` for the result of `GetSubTypes`, so I'll rename to `subTypes` and `enumerator` to match.

This is a pure rename. I'm deliberately not touching the logic. Only the first row's type picks the subtype, and only `subTypes[0]` is ever used. The log strings stay byte-identical, including the "overrid" spelling, in case anything greps logs for them. Every use of each local has to be renamed, because a missed one won't compile. No new tests are needed beyond confirming that configs still load and override as before.